Several names in the battle code say the wrong thing. The role's tween collection looks like a single tweener. The skill list holds skill data, not IDs. Two integers read from the combat packet are named as skill references, but they are passed to `AddHp` as the defender's and attacker's values, probably HP. Rename these so the names match what they hold, with no change in behaviour.

`Charactor2D` exposes `m_pTweener`, a `List<Tweener>`. The sync handler kills every tween in it and clears it before calling `Move`, so two moves never drive a role at once. `m_SkillIdList` is a `List<SkillData>`. In the attack handler, the two `ReadInt32` values after `nEnemySkillId` are called `beAttackerSkillRef` and `attackerSkillRef`, but they go straight into the third parameter of `AddHp`. That parameter probably carries the server's HP figure, so whoever reads the handler gets a wrong picture of the packet. The plan is `m_TweenerList`, `m_SkillList`, and `nBeAttackerHp`/`nAttackerHp`, which follow the `n` prefix used for other ints here.

This is a rename only. The packet read order must stay exactly as it is: enemy skill id, the defender value, the attacker value, then the `left` byte. Swapping the two `ReadInt32` calls while renaming would silently corrupt combat. Both fields are public, so every use elsewhere in the project needs a look, including UI or skill code that may iterate `m_SkillIdList`. The build catches any miss. A battle sync run should show the same damage, HP, tween cancellation and skill cooldown behaviour as before.